The Bybit vendor's startup check should confirm two things before the first instance exists: the core's file and the vendor's own file both carry the program's signature, and both come from the same build. It should use the application's shared integrity checks, so every vendor enforces the same rule.

Today the static constructor of BybitVendor calls LoadAssembly.LoadReferencedAssembly for the file locations of the Core assembly and of its own assembly. It then calls AssemblySignatureVerifier.Verify on both assemblies. The doc comment describes that older order of loading and then verifying. The vendor keeps its own sequence, while the application is moving to shared integrity checks. I want the vendor to rely on those shared checks, so this vendor no longer has its own variant. The signature check runs against each file location. The same-build check runs against the pair of loaded assemblies. I keep everything in the static constructor so it still runs once per process, before the first instance.

Any failure here surfaces as a type initialization error the first time the type is touched. Callers probably already expect that. Other vendors likely follow the same pattern and need the same update. I still need to check whether LoadAssembly and AssemblySignatureVerifier have other callers before retiring them, and whether skipping the referenced-assembly loading changes anything at startup. A test should confirm that a matched, properly signed pair constructs normally and that a mismatched pair stops construction.